Two problems in the 2D elements. First, a D2Image with cropped texture coordinates does not draw the cropped part of its texture once it is resized. The source region it samples follows the element's on-screen size rather than the chosen fraction of the texture, so a resized crop shows the wrong pixels. Second, a container's PostUpdate runs the base pre-update step instead of the post-update step, so lifecycle behaviour on containers is wrong. Both should behave as documented, and the tests should pin this down.

In the image draw path, the source rectangle passed to SpriteBatch.Draw starts at the texture size times leftTop. Its width and height, though, are the element's current Size cast to int. So an 8×8 texture cropped to its right half and sized 40×40 asks for a 40×40 region starting at x=4. That region runs far past the texture and ignores rightBottom completely. The fix is to size the source rectangle from the crop fractions: texture width times (rightBottom.X − leftTop.X), and the same for height. The destination rectangle already handles scaling, so Size should only affect the destination. Using Size here only ever worked when the element's size happened to equal the cropped pixel size.

Separately, a container's PostUpdate override calls base.PreUpdate() and then iterates its children. That is plainly a typo for base.PostUpdate(). I don't want to guess what the base pre-update step does beyond that. It probably handles work like refreshing cached state, and running it in the post-update slot means the container redoes pre-update work at the wrong time. The fix is a one-word correction.

For tests, the render test should draw a red/yellow split texture cropped to the right half and resized to 40×40. It should check corner-adjacent pixels such as (405,105) and (434,134), both exactly yellow, so any red bleed or wrong sampling fails. In the hit-test case, I move inner after its rectangle is computed, call PostUpdate on the root, and assert that the old point is still inside. This pins down that PostUpdate no longer refreshes the hit rectangle, and that the refresh waits for the next PreUpdate.